New reservation reasons, online orders, POS tabs and blocked rooms get their IDs from a separate sequence mechanism instead of the shared cache layer that handles every other read and write for these tables. IDs should come from that same layer, so that issuing them works the same way as the inserts that use them.

Right now, when ReservationReasonID is zero or less, the save path calls SdlSequence.GetNextValue("SdlReservationReasons") for a fresh ID. Before that, it uses SdlCache.Scalar (when the ID is positive) to decide between INSERT and UPDATE, and afterwards SdlCache.Execute to write the row. Only the ID comes from a different component. I want that call replaced by one through SdlCache that also takes the key column, here "ReservationReasonID". The same swap applies to OnlineOrders/OrderID, SdPosTabs/POSTabID and SdBlockedRooms/BlockedRoomID, and probably to more callers I still need to find. Passing the column name lets the cache layer work out the next value from the table itself. I still need to check how it does that and whether it handles concurrent saves.

The lNew check stays as it is. A record with a positive ID that is missing from the table is still inserted under its own ID. A test should save a reason with ID zero. It should confirm that the reason gets a positive ID that no existing row uses, that the row is inserted, and that a second save with that ID updates the row.